Two problems in map play need fixing, and tests should hold them fixed. On a device whose locale writes decimals as "1,5", the level file's dotted numbers are misread, so items load in the wrong place. Separately, if one long frame carries a ceiling spider past its ±5 turning edge, it can keep reversing every frame and stick beyond the edge. Levels should load the same in every locale, and a spider should turn once and come back.

DataManager splits each item's text on commas and calls float.Parse with no culture, so it follows CultureInfo.CurrentCulture. Under a culture where "," is the decimal separator and "." is the group separator, "1.5" probably parses as 15 or throws, instead of giving 1.5. Parsing with CultureInfo.InvariantCulture fixes the format to the file's own. Splitting on a different character would not help, because the file format itself has to stay as it is. In MapTests I clone the invariant culture and set "," as the decimal separator and "." as the group separator. I make it current only around readXMLbyInfo("1-2", Level) and restore it in a finally block, so the change cannot leak into other tests. Then I assert that the first item's itemPostion is (0, 1.5, 2).

SpiderMove flips isUp whenever localPosition.y is at or beyond ±5. After an overshoot, one step back may not bring it inside the edge, so the next frame flips it again and it oscillates. Flipping only when the spider is still heading outward (y≥5 with isUp>0, or y≤-5 with isUp<0) makes it turn once. The test spawns a spider, waits, forces one long frame with Host.Frame(1), then waits a little more. It asserts isUp is -1 and y is below 5.5, which shows the spider is heading back rather than stuck.